The shared NorsaVo.TalviRel library has renamed the context-menu class, the error highlight colour on BraneNo, and the scratch pad form. This form still uses the old names, so it no longer compiles against the current library, and the same is true across many other screens. The form should build again and work exactly as before. Its right-click menu with reset and help, the scratch pad that can trigger a recalculation and reload, and the red highlight when no tax-paid state is chosen must all keep their current behaviour.

The form refers to the library in four places. The constructor builds its context menu from OLTFedContextMenu, then hooks OLTResetScreen_ContextMenu and OLTHelp_ContextMenu to the items keyed "resetScreenToolStripMenuItem" and "helpToolStripMenuItem". Two handlers open the scratch pad. Each builds NorsaVo.TalviRel.jalriFenStateScratchPad with "sc", the table, field, form type, description and record id, shows it as a dialog, and calls CalculateRefundMeter and LoadStoredValues only when gblnNeedToCallCalculation is set. The validation path paints cboSCOutOfState with BraneNo.OLTErrColor when no tax-paid state is selected. The library now exposes these as JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and frmZentaNexScratchPad, so all of these references break.

I will point each reference at its new name and leave everything else alone. I could add a using alias or a thin wrapper under the old names to keep this form untouched, but every other screen has to be updated as well. A shim would leave two names for the same thing and hide the rename, so direct renames are cleaner. In the scratch pad handlers I also rename the local variable to match its new type, which keeps the variable named after its type as before. The context-menu local keeps its name, oLTFedContextMenu, and so do the handler method names. Those are internal to the form, and renaming them adds churn for no benefit.

Some things still need a look in the library. The new menu class must still produce items under the same two string keys, because a missing key throws when the handlers are wired. The new scratch pad constructor must take the same six string parameters in the same order. This file passes the table name second, while another screen passes a control description there, so I want to confirm the signature and not assume anything. The form also reads gblnNeedToCallCalculation after the dialog closes, so that member must still exist and be public. Other screens need the same kind of update, and some of them probably touch other renamed library members too.

A test should show that the form compiles and opens with a context menu, and that the reset and help items fire their handlers. Opening the scratch pad from either handler should show the dialog. Recalculation and reload should happen only when the pad reports a change. Submitting without a tax-paid state should still record the error message, set the error provider, and colour cboSCOutOfState with the library's error colour.